The data-source-to-repository lookup checks the same dictionary for the same key twice in a row before creating a TypeRepository. The repeated check does nothing and makes the creation path hard to read. It should be a single lookup with the same behaviour.

Right now, when a data source name is missing from _mapDataSourceToTR, the code immediately calls TryGetValue again with the same key. Nothing runs between the two calls, so the inner check can only pass when the outer one did. It reads like double-checked locking, but both checks sit in the same block with no synchronisation between them, so the second one adds no protection. I'll check how the enclosing block is guarded before assuming anything about threading.

I'm removing the inner check and moving its body up one level. The behaviour stays the same. A null or empty binaryFileName still uses the single-argument TypeRepository constructor, and any other value uses the two-argument one. The new repository is added to the map and then runNecessaryUpdates is called. I'm not switching to a concurrent dictionary or GetOrAdd, because runNecessaryUpdates has to run once, after the add. A test should check three things: repeated requests for the same name return the same instance, updates run only on first creation, and an empty binaryFileName takes the single-argument path.